When more than one box size is configured, the calibration marks for the two composite styles are drawn repeatedly. Each size's pass redraws the squares (and, for the diagonal style, the whole Style2 set) for every size, so N sizes produce N stacked copies. Each size should contribute its own square, crosshair or diagonals and labels exactly once. Separately, restarting the logo preview should start from a clean read state instead of inheriting the previous read's completion.

In the first composite style, the loop over BoxArealist calls Style1_Mark with the whole list on every iteration, then adds the crosshair for size i. Because Style1_Mark itself adds squares for every size in the list, the shape list ends up with Count×Count squares instead of one per size. The diagonal style has the same fault with Style2_Mark. The existing comments even describe this behaviour. I want to keep the per-iteration structure, since the crosshair and diagonal code depends on BoxArealist[i], so I'll pass a one-element list holding BoxArealist[i]. The alternative is to call the mark once before the loop. That also works, but it changes the order in which shapes enter m_CarlibateShapeList. The one-element list keeps each size's shapes grouped together. A test should check that the shape count grows linearly with the number of sizes.

Where the preview thread is aborted and recreated, readOverFlag is left at whatever the old thread set. The new LogoPreviewThread could therefore see the read as already finished. I'll reset readOverFlag to false before starting the new thread. The other places that start this thread probably need the same check.